When a stored transom type is no longer among the current type keys, the front dialog falls back to the first key, but stores it as text. When the keys are numbers, that text no longer matches any key, so later lookups and the saved configuration refer to a type that does not exist. The fallback should keep the key exactly as it is and record whether a numeric default was substituted.

Today both places that check the stored type (transomType in the first method, type in the second) run Array.IndexOf against keyList. When the type is missing they assign keyList[0].ToString(). Array.IndexOf compares with Equals, so if the keys are boxed ints, the string "3" never equals 3. The corrected value still fails the same check. The second method then writes it back through Main.cfgSet under *FRONT*/TRANSOM/TYPE, and the action handler, which the comment says should resolve the same type as the page, probably receives a string it cannot match.

I will assign keyList[0] directly so the key keeps its original type. In the same branch I will set isDefaultTransomDiffer to whether that key is an int, so callers know a substituted numeric default is in effect. This requires transomType and type to be typed as object, and the flag to exist as a member that is reset appropriately, so I still need to check both. The related dialogs make the same correction with their own flags. A test should use int keys and a stale stored type, then assert that the stored value equals the first key and that the flag is set. With string keys, the flag should stay false.